On the startup equilibration screen (BSMSysStartupEqu), the title, flow rate, solvent and composition A controls can end up drawn underneath other content on the control, so operators cannot reliably see or use them. All of these controls should always appear on top.

Today InitializeComponent adds cl_Title and the other fields through this.Controls.Add, applies resources, and resumes layout. Nothing fixes their z-order. The z-order then depends only on add order. That probably leaves them behind controls that reach the collection some other way, for example content supplied by a base control or added later. The result is that labels and value fields can be hidden even though they are positioned correctly.

I want to set each of the ten controls to child index 0 right after ApplyResources, in the designer's own SetChildIndex style. Each call moves one control to the front, so every one of them ends up above anything else in the collection. Among themselves, cl_CompositionAUnits becomes frontmost and cl_Title the rearmost. That only matters if they overlap, and by name they look like separate fields. I prefer this to reordering the Add calls, because reordering cannot lift them above controls added elsewhere. It also keeps the z-order in the designer file rather than in hand-written BringToFront calls. A check should open the view and confirm all ten controls are visible and clickable over the other content.